The launcher window test never actually reaches its later assertions, so it does not check that the Login button becomes enabled. It should run its whole body, set the window up as a real program start would, and not race other window tests sharing the headless session.

Today the test builds a MainWindow inside session.Dispatch with an async lambda that returns a bare Task. In that form Dispatch probably returns at the lambda's first await, so the Task.Delay of 2.5 seconds and the checks on StatusText and PrimaryButton.IsEnabled may never run in time to fail the test. I'll make the lambda return a value (true) so Dispatch awaits the whole body. Once the assertions really run, the Login button stays disabled, because a freshly constructed MainWindow leaves its private _initialized field false. The normal program start sets it. I'll set it through reflection rather than add a public hook just for tests, and say in a comment why.

A new Gunmen window test class also drives MainWindow on the same headless session. So I'm putting this class in a shared xUnit collection named after MainWindow, which keeps the two classes from running in parallel. The test should pin down that, after the delay, the status reads EnterCredentials and the primary button is enabled.